The main menu's startup code stores the saved language in a vague variable named `val`. It also keeps a single-use intermediate for the language code. Both make it harder to read. The names should say what they hold, with no change in how the language is picked, switched or logged.

Right now the startup reads "CurrentLanguage" from PlayerPrefsWrapper, defaulting to "English", into `val`. It turns that into a LanguageCode `lang` through Language.NameToCode and passes `lang` to Language.SwitchLanguage. Then it logs "telvabex_mainMenu_init : you select language " followed by `val`. The name `val` says nothing, and `lang` is used only once. I'll rename `val` to `language` and pass the NameToCode result straight into SwitchLanguage. Behaviour stays the same: same key, same default, same call order, same log text. I'm not pulling the "CurrentLanguage" key into a shared constant, because that would reach into other files and go beyond a readability cleanup.

This is part of a wider naming pass. UITextureDynamic gets the same treatment, with `tmp` becoming `resourcePath` and `_texture` becoming `loadedTexture`. Since nothing observable changes, a test only needs to pin that down. A stored language name should still switch to the matching code, a missing value should still fall back to "English", and the log line should stay identical.